Helpers in DesktopAppHelper for reading a DataGrid column's sort path and for checking Shift+Tab/Left or Tab/Right key presses have to be called as static calls with the argument passed in. Views that handle focus moves on key presses would read better if these could be called directly on the column or key event.

Right now GetSortPropertyPath takes a DataGridColumn and returns SortMemberPath, or, if that is empty, the path of the binding on a bound column. IsShiftTabOrLeft and IsTabOrRight take a KeyEventArgs and check Key against KeyModifiers: Shift+Tab or a bare Left for one, a bare Tab or its right-hand counterpart for the other. DesktopAppHelper is already a static class, so these helpers can become extension methods just by marking the first parameter with this. The bodies stay as they are. I considered moving the key checks onto a shared view base, but keyboard handling like MoveFocusIfNeeded probably needs them from several places, so extension methods are the lighter choice.

Existing static call sites still compile unchanged, because adding this does not break DesktopAppHelper.IsTabOrRight(e). New code can write e.IsTabOrRight(). Because the class is internal, the extensions stay inside the assembly, and callers need a using for its namespace. Behaviour does not change. Tests should still pin down that Shift+Tab and a bare Left count, and that Left with a modifier does not.